Building a FieldDef means passing all seven constructor arguments every time, even when the table, column, default value, required flag or strategy factory are just Nothing or False. Field lists in the new setup and admit screens become long rows of placeholder arguments that are hard to read. Callers should be able to leave out the trailing arguments that take the usual defaults, without changing how a FieldDef behaves.

Both FieldDef constructors take seven positional parameters, and every caller has to write Nothing or False for the ones it doesn't use. I'll make the trailing parameters Optional. On the Boolean IsRequired overload, everything after FieldName gets a default: Nothing for NNMTableName, NNMColumnName, DefaultCtlValue and CtlStrategyFactory, and False for IsRequired. On the IComplexIsRequired overload, only CtlStrategyFactory becomes optional. Its sixth argument is what tells the two overloads apart, so it has to stay required. I'm not adding more overloads, because Optional keeps one body per variant and keeps the existing guard in one place.

The guard stays unchanged. If CtlStrategyFactory is Nothing and either the table or the column name is Nothing, it throws InvalidOperationException with the FieldName in the message. So a call with only Description and FieldName still fails, and a caller has to supply either table and column, or a factory. I should check that existing calls still bind to the same overload. A bare Nothing in sixth position could probably match both Boolean and IComplexIsRequired and become ambiguous. Tests should check that the short forms build correctly, that the guard still throws, and that IsRequired defaults to False.